The HttpApiServer partial classes are hard to read. Route-mapping methods have names that don't match what they register: the method that maps the connect QR code endpoint is called a "download" API, and the one that maps the download QR code is called an "APK" API. Locals have names like reader2 and h, and types are written with full namespaces where a short name would do. I want the names to say what the code does, with no change in behaviour, so the server is easier to maintain and review.

Today MapDownloadApi registers GET /api/qr.svg with HandleApiSystemConnectQrCode. MapApkApi registers /api/apk-qr.svg with HandleApiSystemDownloadQrCode. Someone reading the startup sequence gets the wrong idea from both names. I'll rename them MapConnectQrCodeApi and MapDownloadQrCodeApi so they match their handlers, and update the two calls in the startup routine next to MapQueueApi. The route paths and handlers stay exactly the same. Anything else that calls the old method names, like reflection or tests, probably doesn't exist, but it still needs a check.

In the multipart upload handler, reader2 becomes multipartReader. In the QR host resolution, h becomes host. That check rejects localhost, 0.0.0.0 and anything starting with "127.", and the rename must keep every comparison as it is. The fully qualified ValneRo.Queue.TaskEntry can become TaskEntry, assuming a using for that namespace is already in scope or gets added. The same applies to the other partials, where MemoryRepository, AmbientMemoryConsolidator, ModelStatusInfo, AppLog, IPAddress, Encoding, File and DriveInfo lose their prefixes. I'll leave LicenseManager qualified in the field declaration.

The riskiest spot is the speaker-update JSON parsing. The real_name, alias and name fallback chain gets renamed variables, so I have to keep the order of precedence exactly as it is. A short name could also clash with another type, such as File or Encoding inside ASP.NET contexts, so the build needs to confirm none of the short names are ambiguous. For tests, I'd check that both SVG endpoints still return their own QR codes, that multipart upload still works, and that real_name still wins over alias and name.